When one animal is sped up inside the trigger zone and a second animal enters and leaves while the first is still inside, the second animal's exit clears the zone. The first animal then keeps its boosted speed after it leaves. The first animal should drop back to normal speed and walking when it leaves.

Today the zone keeps a single `triggered` flag. An entry while the flag is set is ignored, but `OnTriggerExit` only checks `triggered`. So any animal leaving the zone resets its own speed to 1, switches itself to walk, and, if tagged, clears the flag. In the failing case the fox enters and is sped up to 6. The zebra enters and is ignored, then leaves and clears the flag. When the fox finally leaves, `triggered` is false, so the fox never returns to speed 1 or the walk animation.

I'll record which collider set the flag, in `triggeredBy`, and require `other == triggeredBy` on exit. The assignment sits after the entry logic under `if (triggered)`. That block is probably only reached when the flag was clear, but I should confirm the ignored entry path can't overwrite it. An ignored animal's exit becomes a no-op, and it was never boosted anyway. The class summary and the exit doc comment need rewording to match. The test should send fox enter, zebra enter, zebra exit, fox exit, then assert the fox is back at speed 1 and playing "walk".